When this form is opened as a modal dialog, clicking uiButton1 always closes it. That happens even after a validation warning or when the user answers "No" to the confirmation. The dialog should stay open unless the account's Moien change actually succeeds, so that the user can correct the input or cancel.

uiButton1 has DialogResult.OK. When the form is shown modally, WinForms closes it after uiButton1_Click returns unless the handler resets DialogResult. The doc comment even says so. So a warning about no Moien being selected in comboBox_Moien, or a "No" answer to the confirmation, still ends the dialog, and the caller probably reads OK as though the change happened. I could clear the button's DialogResult in the designer and then close the form by hand. But resetting this.DialogResult to None at the start of the handler keeps the designer setting and fixes the behaviour in one place.

Once ChangeMoienOfHesab(OldBankAccounts, NewSarfasl) returns, I set DialogResult back to OK so the dialog closes the same way it did before. If that call throws, the result stays None, which seems right. I'll update the summary comment to match. A test should check three things: a missing selection leaves the form open with DialogResult None, a "No" answer does the same, and a confirmed change ends with OK.